The part-size estimate calls its union of renderer and collider bounds `pooled`. That reads like something drawn from an object pool, which it is not. It should be renamed so the helper says what it holds, and the same kind of misleading local name should be cleaned up in the nearby effect code. Behaviour must stay exactly as it is.

The size helper builds a fresh Bounds, grows it over every MeshRenderer or SkinnedMeshRenderer under the part, and uses enabled non-trigger colliders if no renderer contributed. It returns 0 if nothing was found; otherwise it takes the sum of the size components over six. The local `pooled` suggests pooling or reuse, which sends readers looking for a shared object. In fact it is a new union of bounds on each call. I'm renaming it to `combined` at its declaration, at both Encapsulate calls and where `size` is read. That is simpler than adding a comment explaining the old name. The `any` flag and the try/catch that returns 0 stay as they are.

The same kind of cleanup goes into the other effect files, such as `budget` becoming `topSpeed` and `W` becoming `surgeStrength`. Since this is a pure rename, no test should see any difference. A check that compares part radii for known parts before and after should still pass.